Under Mono, every time the product-info panel checks itself for errors, for example when Write is pressed, extra controls pile up in its group box. The same happens in the Ethernet settings table. These checks should leave each panel's controls as they are, no matter how often they run.

HasError currently walks every direct child of groupBoxProductInfo and asks errorProvider.GetError on each one. Under Mono, each GetError call adds an icon control to the queried control's parent. So asking about the children of the group box adds new children to that same box. The collection grows on every check, and the icons pile up. Asking about nested controls instead would not help, because any GetError call still adds an icon. The fix has to limit which controls get asked.

I will ask only the boxes that a Validating handler actually checks: textBoxModelName, textBoxManufacturer, textBoxTypeId, textBoxSerialNumber and textBoxEthernetMAC. Only those can carry an error text, so the result stays the same. The Ethernet panel's HasError has the same pattern and needs the same change, limited to textBoxIpAddress and comboBoxTcpPort. The test should run address validation and Write twice, then assert that the control counts of the table and the group box are unchanged between the two runs.